Holding up on the stick while standing in a door sends the player through more than once. A second teleport starts during the fade wait, and the player ends up stuck or pulled back instead of moving freely once inside. Holding up should take the door exactly once, the same as a single key press.

Inside the door's trigger, the check fires when "key1down" is pressed or when the "p1vertical" axis is above 0.75. GetButtonDown is true only on the press frame, but the axis check stays true for as long as the stick is held. So every step where the player is tagged "Player" or "invisible" starts a new doTeleport coroutine. doTeleport runs over time: it finds the fader and the camera, waits through a fade, then moves the player and the camera and fades back out. Several copies overlap and keep snapping the deer and the camera to the target, so it cannot walk away.

Switching the axis to edge detection would need per-frame state of its own and would change how the stick feels. A simpler fix is a private isTeleporting flag on the door. It is set when doTeleport starts and cleared after fastFadeOut, and the trigger skips starting a coroutine while it is set. A held stick can still start a new teleport once the flag clears, if the player is still inside a door trigger. That case probably needs a look. The test should hold the axis up in a door past the teleport, release it, press right, and check that the deer runs past x 51.